The multitone analyzer's frequency shift meter gives no reading. When a file or device plays the test tones slightly fast or slow, for example from a clock mismatch or resampling, nothing reports how far the tones heard are off from the ones expected. Each channel should show its shift in percent, up to the maximum frequency shift the analyzer settings allow, and read NaN when it cannot be measured. A single period is one such case. Without this reading, a small speed error goes unnoticed, and it quietly distorts the other tone readings.

MultitoneReadings picks a per-channel reading lambda by result kind. It covers levels, TDN over tones' rms, crosstalk at a chosen pair, and interchannel phase at a chosen tone. No branch handles a result whose type has DataAxis equal to AxisDataType.FrequencyShift, so that meter falls through to whatever the final else does. The method does not know the analyzer's maximum shift either, because the subclass's ComputeOwnResult passes only signal, averages, phase reference, skirt width and tone choices. I will add a maxShift parameter and have the caller pass Settings.MaxFrequencyShift.Value / 100, since the setting is in percent and I want a ratio.

For the measurement I will use phase progression rather than peak position. The method already holds a spectrum per period and the tone bins per channel (frames[ch] and toneBins[ch]). A tone at bin k played r times too fast advances k·r turns per period, and modulo whole turns that is k·(r − 1). So the phase change of bin k from one period to the next is proportional to k, and the slope over k gives r − 1. A spectral-peak approach, such as interpolating the bin offset, is coarse for shifts of a tenth of a percent. The phase approach reads them directly and reuses data already computed. Across consecutive periods I sum frames[m][k] times the conjugate of frames[m−1][k] and take the phase of the sum. This weights louder periods more and avoids averaging wrapped angles. Dividing by 2π gives turns.

Aliasing is the main hazard. A high bin at a large shift can turn more than half a turn, and then it looks like a small negative turn. Unwrapping across tones would guess, so instead I keep only bins where k·maxShift < 0.5. Those cannot be ambiguous within the range the analyzer follows. The estimate is then the least-squares slope through the origin: sum of k·turns over sum of k². I use a double for k² to avoid int overflow. With one period nothing turns, so I return NaN. I also return NaN if no bin passes the filter. A maxShift of zero lets every bin through, which is harmless because the reading is then only meaningful near zero. The meter shows percent, so the unit conversion probably happens in ReadingUnit or the display. That still needs a look.

The new branch has to sit before the interchannel phase branch. It must also come after the crosstalk check, so that frequency-shift results are caught by their data axis and not by a kind test. The doc comment on MultitoneReadings should mention the new reading and parameter.

A test should analyze a file of two periods, with one channel at nominal speed and another at 1.001 times the frequencies. Averages should be set to 2 so that both periods are kept. The FrequencyShift meter should read 0 % on the first channel and 0.1 % on the second. That requires the test helper that builds periods to take a period count and a speed factor.